The installer wizard's command-line parsing no longer builds against the shared installer utilities it now sits on. It calls helpers and enum members under names that library doesn't provide, so the wizard can't be compiled or shipped. Each switch (install, option set, trigger, wizard page, version-check file) should map onto the library's own enum values and helpers. An absent or unrecognised value should give that library's "nothing" or default member: no install action, no option set, a full-UI run, no wizard page. Launches should then behave consistently with the rest of the installer.

The parser walks every CommandType value and gets each one's description through an extension-style call, type.GetEnumDescriptionFrom(). It finds the first argument that starts with that description and feeds the value into a chain of nested conditionals per switch. The fallbacks in those chains name members such as InstallType.InstallMaintenanceReq, OptionSetType.Empty, TriggerType.Empty and WizardType.WizardEmpty. The option and page values are named OptionSetType.Professional/Premium/Standard and WizardType.WizardStart, OptionPage, LicensePage, ProgressPage and WizardFinish. The version-check file path comes from Constants.ConfigKey_VersionCheckXMLFile.GetValueFromAppSettings(), another extension-style call.

The wizard is being moved onto the DRAVEVIO.SolbeBex.Installer namespaces and their Utilities library. That library names things differently. Its helpers are reached as static calls on Utility (Utility.GetEnumDescriptionFrom(type), Utility.GetValueFromAppSettings(key)) rather than as extensions. Its enums use Nothing, ProfessionalEdition, PremiumEdition, StandardEdition, FullUI, NoWizard, and Start/Option/License/Progress/Finish. This file fails to compile until it uses those names. I prefer to adopt the library's vocabulary directly rather than add local extension shims or alias members. Shims would keep two spellings of the same concepts alive. The other wizard files are being moved to the same names as well.

The renames are mostly one-to-one, but two fallbacks need thought. For the install switch, anything unrecognised, including a missing switch, lands on InstallType.Nothing instead of InstallMaintenanceReq, and I update the comment to say so. For the trigger switch, the final fallback becomes TriggerType.FullUI rather than an "empty" value. A launch without a trigger switch then reads as an ordinary full-UI run. Any consumer that compared against the old empty or maintenance values probably needs a look to confirm it treats the new defaults the same way. The option-set chain keeps both of its fallbacks, for an empty value and for an unknown one, on Nothing. The wizard-page chain falls back to NoWizard. The string comparisons themselves ("install", "update", "uninstall", "downloadonly", "silent", "runonce", "partialui", "relaunch", "start", "option", "license", "progress", "finish") stay exactly as they are.

The version-check file keeps its resolution rule. It combines the executable's directory with the configured file name and normalises the result with Path.GetFullPath. Only the way the setting is read changes. The language handling and the DisplayResult comparison against "y" are untouched.

Elsewhere the same move touches other wizard code. The XML model files move to the SolbeBex.Installer namespaces. Calls to Utility.GetAppProductVersion pass getOnlyMajorMinor: false instead of includeBuildNumber: false. OptionPreselectionEnumType.NotSelected becomes Notselected, and XmlTreeModelNodeCheckStateTypes.IndeterminateChecked becomes Indeterminate. Any remaining callers of the old extension-style helpers or enum names in files I haven't touched yet still need checking before the build is clean.

A test should drive the parser with each recognised value of every switch and check the resulting TypeOfInstall, OptionSetSelected, TypeOfTrigger and TypeOfWizard. It should also cover an unknown value and a missing switch for each, pinning Nothing, Nothing, FullUI and NoWizard respectively. It should check that an empty option-set value also gives Nothing. Finally, with the app setting present, ABVersionDescriptionFile should resolve to a full path beside the executable.